The Cells collection is addressed by the bare number 115 cast to CollectionIndex in three places: its collection metadata, child loading and the children wrapper descriptor. These have to stay in sync, and a magic number gives no hint of what it means. Refer to the collection by name so the link is readable and harder to break.

Right now the Cells collection is identified by `(CollectionIndex)115` in three spots. These are `CellsCollectionMetadata`, the `loader.LoadChildren` call inside `InnerLoadChildren`, and the `ChildrenWrapperPropertyDescriptor` in `SpecificPropertyCollection`. The comments already warn that the metadata and the wrapper descriptor must share one slot, or cells get saved under one index and read from another. With a raw integer, nothing ties the three together except a reader noticing that they match. I am swapping each cast for the named enum member `CollectionIndex.Cells`. I am not adding a local constant. The enum is the shared vocabulary, and the other node files are getting the same treatment (Metadata for 398, Arguments for 80, InputParameters for 85, OnChange for 110), so a private constant would only fragment things.

The named member has to resolve to exactly the value that 115 did. If it does not, existing saved models would load their cells into the wrong collection. That needs checking in the enum. Load and save order stays as it is. A test should round-trip an element with cells and confirm that the cells come back intact and appear under the Cells property.